When I pick a contract in the contract list and open its document images from the menu, the images window is not headed with that contract. It should be titled with the chosen contract's number, date and counterparty, and open without any message box, so the user can see whose documents are on screen.

The contract list (FrmDOGOVOR) has a grid, and the menu item MnuGraficFiles opens the document-images form FrmFiles from it. That form is meant to show which contract it belongs to in its grid caption. Issue 28 says the caption does not reflect the contract selected in the list. The fix probably means reading the current row of FrmDOGOVOR.FGrid when MnuGraficFiles is handled, and building the caption from that contract's number, date and counterparty name. The exact spacing has to match the form's existing caption format, and how FrmFiles takes its header still needs a look.

The test should pin the whole path. It creates a unique contract, opens the list, shows all contracts, and moves CurrentRowIndex onto that contract rather than relying on the first row. It then clicks the menu inside a DialogAnswer and asserts that no dialog appears. It compares CaptionText exactly: " Договор № <number>  от 10.01.2010  с Maschinenbau Müller GmbH". Finally it closes FFrmFiles so later tests start clean.